The card designer tests cover dragging a resize grip, but two behaviours that users hit have no coverage. A plain click on a resize grip, with no drag, should leave the object's bounds exactly as they were. A card saved on a machine whose culture writes decimals with a comma (a font size of "10,5") should load correctly on a machine that uses a decimal point, and save back as 10.5. Both need regression tests, because a quiet change in either spot would move objects or lose font sizes without anyone noticing.

The fixture already drives a RectTracker through StartResize and StopResize with a 20-pixel offset and checks the resulting bounds. Nothing covers the degenerate case where the press and release points are the same. Nothing covers loading a Font-Size attribute written under another culture either. I only want to add tests here and leave the designer code alone, so each test has to set up a realistic situation through the public surface.

For the grip test I use a ColorRectangle at (10, 10, 50, 50). Grips appear to be laid out only when the tracker paints, so I paint once into a throwaway 100×100 bitmap first. The grips sit just outside the selection frame, so I take a point 3 pixels up and to the left of GetSelectionBounds. I assert CanResize on that point so the test cannot pass just because the click missed the grip. Then I start and stop the resize at that same point and expect GetBounds to be unchanged.

For the culture test I set the thread culture to InvariantCulture and restore it in a finally block, so other tests are not affected. I need a text object bound to a column, as the toolbar creates it. BindingTextArea is probably not public, so I get it by name from the DesignerCanvas assembly and construct it with Activator.CreateInstance. I save that canvas, overwrite the first child's Font-Size with "10,5", and load the result into a second DesignerControl. Saving again must give "10.5". Comparing the re-saved attribute keeps the test independent of how the font is stored internally. I need using directives for System.Globalization and System.Threading.

Edge cases: the grip offset depends on the grip size. If the grips ever move inside the frame, the CanResize assertion will fail and say why, rather than the bounds check passing for the wrong reason. The reflection lookup depends on the type name staying the same, which the test makes visible.